The frame time graph shows no value text. Its value override always returns false, so the label stays empty even though the graph has a series and a label to write into. It should show the current frame time in milliseconds, like the other single-metric graphs.

Right now FrameTimeMetricGraphDriver overrides ShouldDisplayValue to return default(bool), and its comment says no value text is ever shown. The base SingleMetricGraphDriver already does the work. When there is no valueLabel it returns false. Otherwise it writes the given text, or the series' Value in the given format, and returns true. AddSample calls ShouldDisplayValue after each sample, so the override is the only thing keeping the label blank.

For frame time, the series already holds milliseconds, so I only need to forward to base.ShouldDisplayValue with the format and text unchanged. The default "0.00" is enough. FPS is different: it has to convert with 1000.0 / Value. Frame time needs no conversion. I also drop the unused BelriTro.Core.Disposables using. A missing label still returns false without throwing. A test should check that after a sample, the label text equals Series.Value formatted with "0.00".